Cropping corrected points with a mask gives the wrong result when the map is down-sampled. Callers pass the crop box and the mask box in full-size pixels. The crop box is already scaled to the down-sampled grid, but the mask box is not, so the masked cells end up in the wrong place. The mask should line up with the same cells as on a full-size map, just scaled.

In `CropCorrectedPointsWithMask`, when `isMask` is true, the mask parameters are validated first. Then `boundary_mirror_process` runs on `maskLeftTopPosX`, `maskLeftTopPosY`, `maskRows` and `maskCols`. All of this happens before the down-sampling branch, which fires when `mapIn.Param.Mat[0]` differs from `PixelSizeXY` by more than 2. That branch divides only the crop box (`leftTopPosX/Y`, `rows`, `cols`) by `DownSampleSize`. So the mask stays in full-size pixels, and its mirrored result, `left_top_mask_new_x/y` plus the adjusted `maskRows/maskCols`, is computed from those unscaled values. On a down-sampled grid this puts the masked region at roughly double the offset and size, in grid cells that do not match the halved crop box.

The fix has three parts. First, scale the four mask values by `DownSampleSize` in the same branch as the box. Second, move the mask's `boundary_mirror_process` call out of the validation block into its own `isMask` block after the scaling. This mirrors the existing comment that the box must be halved before the box's mirror step runs. Third, leave the validation where it is, so it still checks the caller's full-size input; whether that check should compare against scaled dimensions probably deserves a look. Integer division truncates odd sizes, which matches how the box is treated.

A test should build a map whose `Mat[0]` and `Mat[5]` are twice `PixelSizeXY`. Crop with a box and a mask given in full-size units, and assert the exact cropped values, so that only the halved mask cells read 9999.